The capture window refuses every close request, not just the user's. When Windows shuts down, the application exits, or the owner window closes, it hides instead of closing, which can block shutdown or exit. Only the user's close should hide it; every other close should go through.

Right now Form_Closing sets e.Cancel to true on every FormClosingEventArgs and then calls Hide. The comment even says the cancel applies to every close reason and that only Dispose ends the form. The problem is that system-driven closes also get cancelled and the form lingers: Windows shutdown, task manager, Application.Exit, or the MDI parent or owner closing. That can hold up logoff or leave the process unable to exit cleanly.

I'll check e.CloseReason and return early unless it is CloseReason.UserClosing. That way the normal close runs for every other reason, and the user's X still hides the window so the next Show reuses it. I'm allowing only UserClosing through the cancel, not blocking a list of specific reasons, because new or unusual reasons should fall through to a real close by default. The class summary and the inline comment need updating to match. If the form is closed for real, settings saving still happens at disposal, so that path is probably unaffected, but I should check whether anything calls Show on the instance after a system close. A test should show that a UserClosing close leaves the form hidden and not disposed, and that an ApplicationExitCall or WindowsShutDown close is not cancelled.